In the permissions table builder, each row built from `vslib.Roles_Permissions` is held in a variable called `role`, and its counter is `role_count`. The rows are permission entries, not roles, so the names mislead readers. The local names should describe permission rows without any change in behaviour.

The loop walks `vslib.Roles_Permissions`. For each entry it creates a dictionary, puts `r.Value[0]` under "Entity", and, if `r.Value[1]` is not null, copies that object's public properties in by name. It then stores the row in `permissions_data` under a running integer and increments the integer. The dictionary and counter are called `role` and `role_count`, but the collection is `permissions_data` with `permissions_headers`. The name "role" suggests that each row describes a role.

I'll rename them to `permission` and `permission_count`. That matches the surrounding `permissions_*` names and is the smallest change that fixes the confusion. I'm not restructuring the loop. Because this is a rename only, the key order (0, 1, 2… in enumeration order) and the existing risk of a duplicate "Entity" key both stay as they are. The sessions builder gets a similar cleanup: its `session_session` becomes `row`. No test should change. Any existing output comparison for the permissions table should still pass exactly.